In the level helper, the handle for a newly created level is still called `lh2`. That name says nothing and sits right next to `lh`, so the two are easy to confuse. It should get a name that says it is the new level, matching the naming clean-up going on in the other Core helpers, and the behaviour should not change.

Today the method returns `lh` when the level already exists. Otherwise it takes the active file's `FileLevelCache` and calls `CreateLevel(levelname)`, storing the result in `lh2`. It returns null if the handle is not valid. It then sets `Display = true`, writes the cache, returns null if the write fails, and otherwise returns `lh2`. The only problem is the name: `lh2` reads like a second copy of `lh`, not a freshly created level. Neither the comments nor any caller can make that clear.

I will rename it to `newLevel` everywhere it is used: the `IsValid` check, the `Display` assignment and the final return. I will keep `lh` and leave the control flow, the null returns and the cache write alone. A fuller restructure, such as merging the two returns, would go beyond a rename. Since this is a local variable, nothing outside the method changes. A test only needs to confirm the same results as before: the existing handle for a known level, a displayed new level after a successful write, and null when creation or the write fails.